The test harness that drives the game always runs it at one fixed screen size. This means layouts that depend on screen height, such as the home screen's alternate arrangement for a screen twice as high as wide, cannot be exercised. Tests need a way to choose the screen height when starting a play session.

At present the Play harness takes only a language and a demo flag. It sets up the data directory, system language and static state, then calls Program.Start. It never sets UnityEngine.Screen.height, so whatever the host stub holds is what the game sees. A test for the tall-screen home layout therefore has no way to request a taller screen. I'll add an optional height parameter that defaults to 1280, so existing callers keep a standard screen. I'll store it in a readonly field, because Restart re-runs the startup path. Setting Screen.height there, right after static fields are reset to their initial copies and before Random.InitState and Program.Start, keeps the height across restarts. Otherwise the static reset could probably wipe it.

The alternative would be for each test to poke Screen.height itself before or after construction. That would race with startup, since the layout is probably chosen when the home screen first opens. A test should construct Play with height 1560 and check that home's bottom buttons move. It should also confirm that the default still gives the normal layout.